In the VA dispatcher agenda, refreshing the list (the "Aktualizovat" button, or F5) should work while the user is still in a ribbon editor, such as the sales mode just picked or a date just typed into Od. Today it is only checked after a click back into the list. Users expect to set a filter in the ribbon and refresh straight away. The main-window test should pin this down.

The test step for the VA agenda puts the focus in `leSalesModeVa`, sets it to "Stock", simulates a mouse-down in the overview grid, and only then reads whether `buAktualizovat` is enabled. So it proves refresh works once the list has the focus again, and says nothing about the moment the focus sits in the ribbon. That is where it matters. While a ribbon editor holds the focus, `CurrentActiveGridView` finds no grid that `ContainsFocus` and falls back to the first visible grid, which is probably not the agenda's list. I am changing it to prefer the grid that is, or holds, the form's `ActiveControl` before that fallback, walking down through nested `ContainerControl`s.

In the test I read the button state before the click as well as after, and AND the two into the same `refreshEnabled` flag. The step's later check then still works and covers both moments. I also require `mode.ContainsFocus` in the first reading. Otherwise, if `Focus()` silently did not take in the test harness, the check would pass without ever testing the ribbon-focus case. The other test projects cover the related paths. One types a date into Od, then presses Enter and F5 with no card opening. The other checks `CurrentActiveGridView` while a different window holds the focus.